Several test classes each carry their own copy of the reflection helper that raises a control's protected mouse methods, and their own "click on the drawing" routine. The copies differ: one even skips glc's handlers and drives the project's mouse state directly. Clicks should be simulated one way everywhere, through glc's own handlers, so that every test exercises the same path the window system uses.

DrawingTests defines a private Raise that finds a protected method on Control by name with BindingFlags.NonPublic Or Instance and invokes it. It also has a Click that moves, then raises OnMouseDown and OnMouseUp on prj.glc. SimulationTests has a near-identical Raise. ProjectFileTests inlines the same reflection in a loop. PdfTests calls MouseInfo_MoveSet, MouseDown and the reset methods on prj.Project by hand, so it never goes through glc at all and could drift from what a real click does. I want one public Raise and one Click(prj, point, optional button) in the shared UI module, next to the other test helpers. In DrawingTests I drop the private Raise and Click, and with them the Imports of System.Reflection. Move and Drag stay and call the module's Raise.

The shared Click raises OnMouseMove inline instead of going through Move, because Move is private to DrawingTests. The other classes keep their own coordinate-mapping Click wrappers (world coordinates, a centre offset, x/y integers) and hand the module a window point. The Imports of System.Reflection in SimulationTests and ProjectFileTests go away as well. ProjectFileTests still wraps the call in UI.Run. The existing drawing, simulation, file and PDF tests should pass unchanged. The PDF ones matter most, since they now reach the project through glc's handlers instead of the direct calls.